A waypoint with an altitude below sea level loses its fractional metres in the details view. A point at -430.5 m, on the Dead Sea shore, shows a whole number. Saving from the details writes back what the box shows, so the real altitude is silently changed. Negative altitudes should show their decimals exactly as positive ones do.

The altitude formatter splits off the fraction as m = s_meter - Math.Truncate(s_meter). It picks "#,#.##" only when m > 0 and falls back to "#,#" otherwise. For a negative altitude, Truncate moves toward zero, so -430.5 gives m = -0.5. The check fails and the whole-number format is used, so the decimals are dropped. Because the details box feeds its text back on save, that rounding becomes data loss rather than a display glitch.

The fix is to test m != 0 instead of m > 0, so only a true whole number drops the decimals. The no_fractions path still zeroes m, and the explicit "0" for nn == 0 stays. I prefer this to taking Math.Abs or special-casing negatives: it states the intent directly and touches one condition. The test stores a Waypoint at Alt = -430.5 and opens it in the active DetailsControl. It then finds the LabelTextbox labelled AppResources.ParameterAlt and asserts "-430.5m". That string probably assumes metric units and a "." decimal separator in the test setup.